On this form the Cash and Credit checkboxes are not tied to the invoice payment-type column the way other filter controls are, so choosing cash or credit may not narrow the results correctly. Both checkboxes should identify that column so the payment-type filter works consistently across the invoice forms.

Both ChkCash and ChkCredit start checked (CheckState Checked), but neither carries a Tag. Other filter controls in this code base appear to describe their SQL column through Tag, and the filter-building code probably reads it. With no Tag, there is nothing that maps these two boxes to T_InvHed.InvCashPay. The same gap exists on FRItemsTransfPOS, so I am fixing both forms the same way. I am adding the column in the designer rather than hard-coding the column name in code-behind. That keeps this form in line with how its other controls declare their columns.

Both boxes get the same tag, " T_InvHed.InvCashPay ". Cash and credit are two values of one column, not two separate columns. The tag keeps leading and trailing spaces, which fits the way SQL fragments are joined elsewhere. I still need to confirm how the code that reads Tag handles those spaces and how it turns each box's checked state into a value.

A test should pin down three cases. With both boxes checked, no payment-type restriction is applied. With only Cash checked, only cash invoices are returned. With only Credit checked, only credit invoices are returned.